If building a user's sync loop fails once, for example because the link configuration cannot be read at that moment, that user never syncs again until the plugin restarts. The failed loop should not be remembered as permanent. The next wake for the same user should try to build the loop again and succeed once the configuration is available. Without this, a passing hiccup silently disables sync for that user.

The new test sets up a SyncRuntime with an options factory that throws on its first call and returns a LinkOptions after that. It expects the first Wake("1") to throw, a second Wake("1") to build the loop, and SyncOf("1") to return it. So I am assuming the runtime today probably caches per-user loop creation lazily, something like a stored Lazy or task in a dictionary keyed by user id. If so, a build that throws leaves the faulted entry in place, and every later wake rethrows the same exception. I still need to check the actual caching. The fix is to store a loop only after it is built, or to evict the entry when its factory throws, so the next wake starts fresh. I would rather evict or defer than retry inside Wake. A retry loop would hide the real error and could spin on a configuration that stays broken.

The first wake still has to surface the exception so the caller sees the failure. Evicting must not race with a concurrent wake that has already replaced the entry. StopAsync has to cope with users whose build failed, so it should stop only loops that really exist. The test pins down three things: one failure followed by success on the next wake, the exception escaping the first time, and a clean shutdown.